The scene setup code repeats the same two blocks in several scenes. One wires a HUD button to the HUD panel's press handler, unless the button already has a BetterButton. It appears in the tutorial and the cafe. The other builds the street camera, its CamScroll follow object and the character renderer. It appears in the cafe, the event street and the regular streets, and differs only in the scroll bounds. Keeping these copies in sync is error-prone. Each scene should build these pieces the same way from one place, with no change in behaviour.

Today the tutorial scene loops over pairs of HUD field name and handler method. For each pair it reads the private field off the HUDPanel component by reflection and skips the button if it is null or already has a BetterButton. Otherwise it adds a BetterButton, gives it a fresh UnityEvent as onClickHandler, and adds a listener that invokes the named method on the panel. The cafe carries the same loop body with a shorter list. The street camera setup is copied too. The cafe uses a maxX of 30 and a softMaxX of 20. The streets and the event street use 70 and 60. The event street also adds a BoxCollider to the camera.

I'll lift the button wiring into one helper that takes the panel, field name and method name, and uses an early return where the loops had continue. The loops stay, so each scene keeps its own list of pairs. For the camera, softMaxX is always 10 below maxX, so a single maxX parameter is enough. The follow object goes back through an out parameter because callers use it. The event street adds its BoxCollider after the shared call, instead of the helper taking a flag for it.

Edge cases stay as they are: a missing field, or a button that already has a BetterButton, is still left alone. The method is still looked up by public name. Reflection still returns a null MethodInfo if the name is wrong, and that only fails when the button is clicked. A test should load each scene and check that every listed button fires its handler exactly once. It should also check the camera bounds per scene (30/20 for the cafe, 70/60 for the streets) and that only the event street camera has a BoxCollider.